Two minimap problems need fixing. First, when the minimap's alpha material list is rebuilt, the member city icon materials (mine and friendly) do not reliably end up in it, even though they load from the minimap bundle like the troop-status materials. Second, in the select-area phase, if a player picks an area, clears the selection and then picks the same area again, the area does not blink the second time. Both should work: the rebuilt list should contain every shared minimap material, and a cleared area should be selectable again.

In MiniMapMgr, the getter for m_realMiniMapMemberMaterials builds a four-slot array on first use. It indexes the slots by asking Lua for SA_WorldPointOwner.Mine and SA_WorldPointOwner.Friendly through InvokeLua.Instance.GetLuaConst. Fetching the materials from BundleManager is fine. The weak point is the index lookup, because it ties a material list that should depend only on the bundle to Lua-side constants. When the alpha list is rebuilt (ResetAlphaMaterials), the mine and friendly city materials are probably not landing where they should. I will index the array with C# constants for the point-owner values. These probably need to mirror the Lua values, and I should check that they match. Making sure the Lua constants are ready before every caller runs would be more fragile.

In NewMiniMapMgr, clearing the selection calls SetSelect(false) on the current area script but leaves m_curSelectAreaId set. A second SelectArea with the same id probably looks like a repeat pick of the current area, so it never starts the blink again. The fix is to reset m_curSelectAreaId to 0 after deselecting.

The test needs a started game and a built minimap. It calls ResetAlphaMaterials and then checks m_alphaMaterials by name for the two city icon materials and for troop-status materials 0 and 3. It then selects area 1, clears it and selects it again, with a frame step between each tap, because a cleared area's blink stops at the end of the frame. Finally it asserts that Area/dist1 is playing "areaAnim".